The generated Makefile only builds if the project sits in /iphone-apps/<name> and the folder name matches the project name. Projects generated anywhere else fail, because the compile rules cannot find the sources. The Makefile should build wherever the generated files are placed.

Today the template writer hardcodes SRCROOT as "/iphone-apps/" plus txtName.Text. SOURCES_ABS prefixes every source with $(SRCROOT), so any other location or folder name points make at files that don't exist. The existing comment already admits this. Since the Makefile is written into the same folder as the sources, and make runs there, $(CURDIR) gives exactly the right root with no guessing. Asking the user for a path, or deriving one from the Windows output folder, would be fragile under Cygwin path translation. $(CURDIR) avoids that. It does assume make is started in that folder rather than with -C from elsewhere, though -C sets CURDIR too, so that case should still work.

The rest of the Makefile probably refers to CONFIGURATION_TEMP_DIR and BUILT_PRODUCTS_DIR for objects and the .app. I'll define them explicitly under $(SRCROOT)/build/obj and $(SRCROOT)/build so outputs land beside the project. That still needs checking against the existing rules. The test should stop string-matching the SRCROOT line. Instead it should run "make -n" in a temporary folder and check the real commands: Demo.m compiled to build/obj/Demo.o, and the link to build/Demo.app/Demo from build/obj/main.o, all under that folder.